RaidUIController is hard to read and maintain. Local variables have meaningless names such as array, bounds2, num3, component, componentInChildren and message2. Several places cast a field to Component just to reach its gameObject. The HUD overlap-scaling method is the worst case: it is close to unreadable without working through the arithmetic by hand. I want this file cleaned up so each local says what it holds and the needless casts are gone. Behaviour must stay exactly the same, because this is a readability pass on raid UI code that people touch often.

Today the controller works, but its locals are named by type or by counter instead of by meaning. HandleScoreboardDismissed holds the window it looks up in componentInChildren. The Initial-state setup collects the dungeon ambient light palette into a Color[] called array. The PVP retreat path builds a RequestPvpMatch named message2. The layout method that keeps EnemyInfo, DamageMeter and TimerWindow from overlapping uses bounds, bounds2, bounds3 and num through num6. On top of that, several calls such as ((Component)DeployWindow).gameObject, ((Component)WaveReward).gameObject and ((Component)ImmortalCapturedWindow.transform.parent).gameObject cast to Component before reaching gameObject. That noise makes a reader wonder whether the cast is there for a reason.

I'm only renaming and dropping casts, not restructuring anything. The casts are probably redundant. A Transform's parent is itself a Transform, which derives from Component, so .gameObject is reachable without the cast. DeployWindow and WaveReward are presumably Component-derived fields too, but I still need to confirm their declared types before dropping the cast. If a field's type hides or overloads gameObject, or is not Component-derived, removing the cast would change which member is bound or would not compile. The compiler will flag a missing member. A hidden one would bind silently, so I need to check that myself.

For the names, I pick ones that describe content. The window looked up in HandleScoreboardDismissed becomes victoryDefeatWindow. The window found in the two DeployWindow lookups becomes deployWindow. The light palette becomes ambientColors, and the request becomes pvpMessage. Naming a local deployWindow or victoryDefeatWindow beside a field called DeployWindow or VictoryDefeatWindow differs only in case. C# allows that, and the local clearly means the component found on the field's object. I considered other names, but these match how the rest of the class refers to these windows.

In the layout method, the three bounds become enemyInfoBounds, damageMeterBounds and timerBounds. The arithmetic reads much better with real names. The first value is the span from the left element's min to the right element's max, so I call it combinedWidth. The second is how far the left element's max pushes past the right element's min, so it is overlap. (combinedWidth - overlap) / combinedWidth is the scale. Both if-blocks compute the same shape of value, so I reuse combinedWidth, overlap and scale in each. That is legal because each block has its own scope and neither name exists in the enclosing scope. The comparisons stay strict greater-than, and the operands are unchanged, so the maths is identical. The case where combinedWidth is zero is not something I'm changing. It is only reached when the max exceeds the other min, and I leave that as it is.

Nothing outside this file should need to change. Every rename is a local, and the fields and method signatures stay as they are. I'll make sure none of the new local names shadows an existing member that the same method also uses. If one did, a later read in that method would silently pick up the local instead of the member.

Since this is behaviour-preserving, a test should pin down the observable results. For the overlap scaling, put EnemyInfo and DamageMeter so that they overlap by a known amount. The resulting localScale should equal (span - overlap) / span for that setup, and it should stay Vector3.one when nothing overlaps. For the state transitions, entering and leaving Initial should still toggle DeployWindow's gameObject. The spell-active handlers should still hide WaveReward only when it is active.